The loading background colour code names its colour channels backwards: the byte it calls blue actually holds red, and the one it calls red holds blue. The rendered colour is right, but the names mislead maintainers. The names should match what each byte holds, with colours unchanged.

Right now the loading background setter takes bits 16 to 23 of loadingBackgroundColor as _blue and the low byte as _red. It then calls Color.Argb(_alpha, _blue, _green, _red). Because both the names and the argument order are swapped, the two mistakes cancel. The value is read as 0xAARRGGBB, as the nearby comment already says. So this is not a colour bug. It is a naming trap: anyone who "fixes" only the names or only the call order inverts red and blue.

I will swap the names so _red is the upper byte and _blue the low byte, and pass them as Color.Argb(_alpha, _red, _green, _blue). A shared conversion helper is tempting, but renaming in place keeps behaviour byte-for-byte identical. The same swapped pattern appears in the seek bar and arc seek bar setters, and their comments that excuse the mismatched names need the same treatment. A test should pin down that 0xffeb642c gives red 0xeb, green 0x64, blue 0x2c, with alpha taken from the top byte.